The tree-building helpers in the planning code use local names that hide what they hold. There are collections called `coll` and `coll1`, results called `collRes`, `coll1Res` and `self`, and a flag called `createExpNode` in a method that really answers whether a category has children. The sibling tree code has a similar `key1`. Anyone reading or debugging the category and application-type tree has to trace each variable to learn its meaning. The names should say what each thing is, and the tree should populate exactly as it does today.

These methods walk the application-type category hierarchy and add tree nodes. `CategoryHasChildNodes` loads an `IApplicationTypeCategoryCollection` filtered by `ParentCategory`. If that load succeeds with data, it reports true. Otherwise it loads an `IApplicationTypeCollection` filtered by `ApplicationTypeCategory` and reports true if that has data. `AddAppTypeNodes` and `AddAppCategoryNodes` each load one of those collections, load every member, and add nodes. `PopulateApplicationCategory` chains the two calls. The three `Add...CategoryNode` methods start a `Result` at `Success` and return it from both the normal path and the catch block.

The logic is fine. The trouble is the naming. `coll` and `coll1` say nothing about whether they hold categories or application types. In `AddAppTypeNodes` the application-type collection is `coll1` even though there is no `coll`. `coll1Res` does not hold only the collection's load result: it is overwritten with each item's `Load()` result inside the loop. Calling a `Result` `self` suggests an object reference, which it is not. `createExpNode` describes a side effect the method never performs, since it only returns a boolean.

I will rename, not restructure. The collections become `categories` and `appTypes`, matching the interfaces they hold. The results become `result`, or `loadResult` in `CategoryHasChildNodes`, where it clearly holds a load outcome. The flag becomes `hasChildNodes`, matching the method name. I am leaving alone things the code might invite me to tidy. One is the early `return` on a null component, which returns the initial `Success`. Another is the reuse of one result variable across the collection load and the per-item loads. The last is the two-step check in `CategoryHasChildNodes`. Changing any of those would alter behaviour, and this should be a change a reviewer can approve by reading names alone.

The main risk is a clash or a missed use. Parts of `AddAppTypeNodes`, `AddAppCategoryNodes` and the three `Add...CategoryNode` methods sit between the lines I am touching. I still need to check those stretches for any other use of `coll1Res`, `coll1` or `self`, and for an existing local already called `result` or `categories`. A leftover reference will fail the build, which is easy to fix. An existing local with the new name could shadow or conflict, so that needs a deliberate look, not a blind search-and-replace. Inside the `foreach` loops the iteration variables `appType` and `appTypeCategory` are not touched, and they do not collide with the new collection names.

The matching tree code elsewhere uses `key1` for the category key. It builds the node ID from it and passes it to its own `CategoryHasChildNodes` overload, which takes an `out` parameter. I will rename that to `categoryKey` so both places read the same way. Only the name changes there: the `"@AT"` suffix and the call stay as they are. No public member, interface, or signature is touched, so callers outside these methods need nothing.

Since nothing should behave differently, the check is that the project compiles cleanly and the category tree looks the same as before. Expanding a category should still show its child categories and then its application types in the same order. Leaf categories should still get the no-more-nodes marker. A failed load should still surface through `OpenErrorBox` or the returned `Result`. If there are tests around node population, they should pass unchanged. A useful one to keep or add would cover a category that has application types but no child categories, because that is the path through the second branch of `CategoryHasChildNodes`.